The builders here wire a button, input field or slider to a method through a small helper component that guesses which event to listen to from whatever UI components share its GameObject. Nothing in the call says which event is meant, and a GameObject carrying more than one kind of control would fire the method from all of them. I want every wiring call to name the exact component and event it hooks, such as onClick, onEndEdit or onValueChanged. Instantiated copies of a prefab must still call their own instance, and arguments must keep converting the same way.

Right now CallButton, CallInput and the slider entry in the value-editor builder each add a PersistentCall component and fill in Target, Method and sometimes Argument. In Awake, PersistentCall looks for a Button, a TMP_InputField, a Slider and a Toggle on its own GameObject and attaches a listener to each one it finds. The button passes the stored Argument. The input field passes its text. The slider passes its float formatted with the invariant culture, and the toggle passes "true" or "false". Call then searches the target's public and non-public instance methods for one whose name matches and whose parameter count is zero or one, depending on whether an argument exists. It converts the string with Convert.ChangeType and unwraps any TargetInvocationException so the real exception comes through.

The weak point is that the event is picked implicitly. The call site never says which event it means, so the helper infers it from the component types present, and every matching control on the object gets the listener. That is easy to trip over, and it does not read like what the type's own summary claims to model, which is a persistent listener stored on one specific event. I want the call sites to say it outright: PersistentCall.Add(b, "onClick", ...), PersistentCall.Add(f, "onEndEdit", ...) and PersistentCall.Add(e.Slider, "onValueChanged", e, "SetValue"). I considered keeping the Awake scan and adding an optional event-name field, but that keeps the guessing path as the default. I also considered a switch over the four known component types, but that bakes the list into the helper. Passing the component and the event name makes the choice visible at each call site.

So the PersistentCall type and its reflection-based Call no longer belong in this file, and System.Reflection stops being needed here. The static Add, and the component behind it, has to be defined with PersistentCall elsewhere in the project. I still need to check that it exists there with a signature that takes the component, the event name, the target, the method and an optional argument, because nothing else in this file provides it. It must store what it needs as serialized fields, so Instantiate copies the data and remaps Target to the copy's own component. A prefab's button then still calls its own instance. I must not fall back to adding a runtime listener on the prototype, because those listeners are not copied.

The edge cases carry over unchanged. A button with no argument calls a parameterless method. A button with an argument such as "3" or "true" must reach an int or bool parameter through the same invariant-culture conversion. The input field and slider pass the event's value as the single argument, and the slider's float must not pick up a locale decimal comma. A missing method should still fail loudly with a MissingMethodException naming the type and method, and exceptions thrown inside the target should surface unwrapped. An event name that does not exist on the given component should also fail clearly rather than silently doing nothing.

Tests should instantiate a built prefab, click its button, and assert that the copy's target method ran and not the prototype's. They should also check that ending an edit passes the text, and that moving the slider calls SetValue with the invariant-formatted value. One more case is worth covering: an object with both a Button and a Slider fires only the event that was named.